Several local variable names in the complaint handling code describe the wrong thing, and that makes the code harder to follow. The list that holds the business-unit name lookup is named after a current-location lookup. The variables for the closure-ID update statement are named as though they insert a location. The result code returned when saving complaint details is called `ClsID`, which reads like the closure ID itself. Please rename these locals so each name matches what it holds. Behaviour must not change at all: the same queries run and the same result codes come back.

The code works, but its names mislead. In the loop that fills `txtBU.Text`, the result of `fetchBUName(val.DVSN_CD)` is stored in `lstDetailsCurrLoc`, which looks like a current-location list. The method that runs "UPDATE clsOfflineComplaintList Set CLOSUREID = ? WHERE COMPLAINTCODE = ?" uses `strInsertLocation`, `insertLocation` and `insertLocationCommand`, though it updates a closure ID for a complaint code. `LoadSaveComplaintDetails` returns a status code held in `ClsID`. That name is easy to confuse with `ClosureID` and `ClosureStatus`, which are used in the same method. The names were probably copied from nearby code and never adjusted.

I'm doing plain local renames: `lstBUName` for the list, `strUpdateCode`, `updateCode` and `updateCodeCommand` for the update, and `intResult` for the return value. I considered also reworking how `LoadSaveComplaintDetails` reports its result, for example with named constants or an enum for 0, 1, 2 and 3. That would change what callers receive and would need every caller checked, so I'm keeping this purely cosmetic. The values and when each is assigned stay as they are: 0 when the secret code is blank or matches `ClosureID`, 3 on a mismatch, 1 after the local inserts run, and 2 from the catch block.

All of these are locals, so nothing outside their methods refers to them, and no other file needs changes. I do need to catch every use inside each method. For `intResult` that means the initial value, the branches for a blank, a matching and a mismatched secret code, the `== 0` check that guards the database work, the assignment after `insertCompTechCommand.ExecuteNonQuery()`, the catch block and the final return. It is also worth checking that the new names don't shadow or clash with any fields or other locals in those methods.

Since behaviour is unchanged, a test only needs to confirm the method still returns the same results. With a blank secret code it should save locally and return 1. A matching code should also return 1 and set `ClosureStatus` to "1". A wrong code should return 3 without writing anything. An exception should give 2. After the closure-ID update, the table should hold the new CLOSUREID for that COMPLAINTCODE, and the BU text box should still show the `LastName` from the `fetchBUName` result.